The update-available dialog shows raw resource keys instead of readable text. The version header reads "Updates_AvailableTitle" followed by the version. The hash line starts with "Updates_HashPrefix". The download progress speed reads "Updates_SpeedSuffix" followed by the speed. Users should see the localized title, hash prefix and speed label in their chosen language, the same way the dialog's body and notes already do.

In RefreshUi, VersionHeader.Text and HashText.Text are built by joining a string literal to the version or EffectiveSha256. The literal is the resource key itself, so the key name shows up on screen. The download progress handler does the same with "Updates_SpeedSuffix" when e.Speed is non-empty. In the same method, VersionBody and UpdateNotes already go through _localization.Format and _localization.GetString. These three spots look like lookups that were simply never wired up. The fix is to wrap each key in _localization.GetString and keep the existing concatenation. I'm not moving these strings to Format placeholders, because that would change the resource entries' shape. The translated values probably already carry their own trailing separator, such as a colon and space; that still needs a check in the resource files. The speed label must keep its empty-string fallback when e.Speed is blank. Hash visibility stays untouched.

Other view models have the same problem of literal keys. The AI page's hardware summary has "Ai.TierNoGpu", "Ai.TotalRamLabel" and "Ai.HardwareCached" as literal text, so those get the same treatment. A test should render the dialog under a stub localization service and assert the header, hash and progress text contain the translated values and never the key names.